The ability action that picks one weighted branch from a comma-separated Chance list is hard to read. Its loader and its execute path use placeholder local names such as array, keyValue, keyValue2, list, list2 and num. Anyone editing an ability definition or chasing a wrong-branch bug has to keep in their head which list holds the success actions and which holds the failure actions, and what the rolled integer means. I want these locals to have names that say what they hold. Behaviour, config keys and runtime results must stay exactly as they are now.

The loader reads the Chance string and splits it on commas into a local called array. It parses each entry with float.Parse under the invariant culture into chances. It then loops over indices 0 to array.Length minus one. At each index it looks up OnSuccess followed by the index into keyValue and OnFailure followed by the index into keyValue2. For whichever exists, it builds a list, fills it through TargetResolver.LoadComponents, and stores it in successActions or failureActions, both created lazily. At execution, RandomHelper.WeightedIndex returns num. The actions under successActions[num] run, and then every failure entry whose key is not num runs.

Nothing here is broken in logic. The problem is purely legibility. The success and failure halves are near-identical blocks whose locals are told apart only by a trailing 2. The name num hides the fact that it is the chosen branch index, which both the success lookup and the failure filter depend on. A reader could easily cross the two halves or misread the comparison.

I plan to rename the locals only. The split strings become weights, and each index's configs become successConfig and failureConfig. The built lists become successList and failureList, and the rolled value becomes chosenIndex. I could instead fold the two halves into one helper that takes the key prefix and the target dictionary. That would remove the duplication, but it changes the structure and the lazy-initialisation path. Keeping the change to renames keeps it obviously behaviour-neutral and easy to review. The execute method's own list and action variables can stay as they are, since they already read clearly in context.

The edge cases stay exactly as they are, and I should not touch them in passing. An empty Chance still splits into one empty entry and makes float.Parse throw. Only OnSuccess and OnFailure keys from index 0 up to the weight count minus one are read, so extra keys are still ignored. Both dictionaries can still be null when no matching keys exist, and the null checks on successActions and failureActions remain. The comments describing these rules stay accurate under the new names. All the renamed identifiers are method-local, so no other code should need to change. Still, I'll search for any reflection or serialization that might touch them, which is unlikely for locals.

A test should confirm that behaviour is unchanged. With Chance "1,1,2" and the weighted pick forced to index 2, OnSuccess2 should run and then OnFailure0 and OnFailure1, but not OnFailure2. An empty Chance should still throw during load. A stray OnSuccess3 with three weights should be ignored.